When a background transfer fails partway, because a read or write throws in the worker, the progress dialog just closes and the caller carries on as if the transfer succeeded. The failure should reach whoever started the transfer, so a broken download or upload is reported instead of being silently treated as complete.

BackgroundTransfer's constructor starts bgWorker with RunWorkerAsync and then blocks in tpd.ShowDialog. DoTransfer runs on the worker thread. When it finishes, TransferComplete hides the dialog, which ends ShowDialog and lets the constructor return. BackgroundWorker catches any exception thrown in DoWork and passes it to the completed handler as e.Error. TransferComplete never looks at that, so the exception is lost and the caller cannot tell a failed transfer from a finished one.

I mean to save e.Error in a field inside TransferComplete before hiding the dialog. After ShowDialog returns, the constructor rethrows it if it is set. That raises the failure on the caller's thread, in the place where the transfer was started, which fits better than raising a message box from the completed handler.

Rethrowing with throw error replaces the original stack trace. I accept that because the message and type stay intact. Cancellation does not seem to be used here, but that still needs a check.

Callers that used to go on quietly will now get an exception, so the code that calls this needs to be reviewed for handling. A test should run a transfer over a stream that throws during the read and confirm that the constructor throws that same exception. It should also confirm that a normal transfer does not throw.